The new-record / record-properties form no longer builds. The shared libraries it depends on are now named dllLihe_cj and dllLihe_cj2, and the category combo's width-init routine now expects a second argument. The form needs to compile against these libraries again without any change in behaviour.

There is also a bug in the auto-fill of field values. A WJ1_C field set to take the record's date/time (rqsj) is never filled from the record, because only the user-name case is ever recognised. Both auto-value kinds should fill their fields correctly.

This form inherits dllEvrerel_cj2.for_Mod1 and imports dllEvrerel_cj and dllEvrerel_cj2. It calls into them by full name in several places. Two of these are DataBase.Wj1NewRow and RowDataCopy, which build a new wj1 row. Another is DataBase.Wj1FieldList, which builds the child grid. There is also modMsgBox.z_ShowMsgBox, used for the help text on new files, and modEvrerelJudge.IsCanModi, used for the enabled state in property mode. The libraries have been renamed to the Lihe names, and the other forms in the project are moving to dllLihe_cj, dllLihe_cj2 and modLiheJudge / modLiheFunc. So every qualified reference here has to move with them, or the project will not compile. The change is mechanical, but I need to catch the fully qualified calls as well as the Imports lines. That means the Inherits clause and each dllEvrerel_ prefix inside method bodies.

The category combo's z_CombWidthInit now takes a second parameter. The form restores the saved column widths by filling mc_Combo from the stored values, offset by 2, and handing the array over. I only want to keep that behaviour, so I pass Nothing as the new argument. That seems to be the neutral choice for "no extra setting". I still need to check the combo's code to confirm that Nothing really means that and does not trigger some default I don't want.

Other code in the project probably refers, through this form, to an enum for whether child-item management is active. I am adding enuIsChiMana next to enuInheForm with explicit values: FalseChiManaIs = 0 and TrueChiManaIs = 1. Then any stored or compared integers line up the way the callers expect. Nothing in this form reads it yet.

The real behaviour bug is in the auto-value loop for fields whose name starts with WJ1_C. The first branch checks whether modSxAutoValue.GetEnuValue("", cZdmc) equals enuAutoValueSx.YhName and fills in the user name from wj8RowV. The ElseIf checks YhName again, even though its body reads wj1Row.Item("rqsj"). That second test can never be true once the first has failed, so a field configured for the date/time auto-value falls through to the later branches. It is probably left empty or given another value. The fix is to compare that branch with enuAutoValueSx.Rqsj, which is what its body plainly means. I am not reordering the chain, so the special case for the answer-key library still follows it unchanged. That case is table "403", field WJ1_C83, under XxkPurpose.ky_daAn, and it writes today's date. A field that is both WJ1_C83 in that table and configured as Rqsj would now take rqsj, because the earlier branch wins. That ordering is the one the code already expresses.

One edge case is the value of wj1Row itself. In new mode, the row the rqsj is read from may come from a template or a freshly created row. A DBNull rqsj would make .Trim fail, so I should look at how wj1Row is filled on each path before relying on it. The user-name branch has the same exposure, so I am not changing how either reads its value.

A test should check three things. A WJ1_C field configured as YhName still receives the user name. A field configured as Rqsj now receives the record's rqsj string instead of being skipped. The 403 / WJ1_C83 date case still applies when neither auto-value kind matches. Beyond that, the form should build, open in both forFileNew and forFileProperty modes, restore the combo widths, and keep the IsCanModi-driven enabled state in property mode.